The multiburst pattern windows draw each of their four picture boxes by taking a device context from the bitmap's Graphics, letting the native MultiBurst routine paint through it, and then disposing the Graphics. The context is never handed back explicitly; the code just assumes disposing takes care of it. The same habit shows up in the other pattern windows. I want every device context taken from a picture-box bitmap to be given back explicitly once drawing is done and before the Graphics is disposed. The pattern should then be reliably committed to the bitmap, and repeated redraws should not depend on that assumption.

Right now each drawing routine here, DrowDLL_P1 and its siblings for PictureBox2 through PictureBox4, does the same things in order. It assigns a fresh Bitmap sized to the box (the other three probably do too) and opens a Graphics on it with Graphics.FromImage. It calls GetHdc, passes that handle to Form1.MultiBurst with the burst frequencies and levels, disposes the Graphics, and invalidates the box. The doc comment says disposing g releases the context from GetHdc. That is the weak spot. GetHdc and ReleaseHdc are meant to be paired, and GDI+ treats the Graphics as locked while the HDC is held. Leaning on Dispose to undo that is implicit at best, and it leaves unclear whether the GDI drawing has been flushed into the bitmap before the box repaints.

The fix is a g.ReleaseHdc(hdc) right after MultiBurst and before g.Dispose() in each of the four routines. I'll also reword the summary so it says ReleaseHdc returns the context and then g is disposed. I'm keeping the existing order of create, draw, release, dispose, invalidate, so Invalidate still runs after the bitmap holds the finished pattern. The pattern arguments stay as they are.

The same unpaired GetHdc appears in Form4, Form5, Form9, Form10 and Form12. They all get the same release before their Dispose, so the fix is consistent across the project. In the methods that pick a pattern with Select Case, the release has to come after End Select so it covers every branch, including the "Invalid Testpattern" one. Form1.setPhoto is also changing: it now draws the sample photo onto the pattern window's existing bitmap instead of replacing the Image. TpDrow is also changing: when the window is already open, it sends "sp" types to setPhoto instead of redrawing the pattern. A test should check that after each routine runs, the box's bitmap holds the pattern rather than a blank image, and that calling the routines several times in a row keeps working without errors.